The single-name constructor on the Group subclasses, such as Group__BNOTE450__sid1__Group15, hands a bare null to the sibling constructor. With both a string and a string[] overload in the class, the compiler cannot pick one, so these form groups fail to build. They need to compile again and keep behaving as before.

Each of these classes has two four-argument constructors: one taking a single string name and one taking string[] names, which chains to base. The single-name one delegates with this(formRoot, parent, null, nodeNo) and then sets this.name to a one-element array. A null literal converts equally well to string and to string[], and neither type converts to the other. So C# overload resolution has no better candidate and reports the call as ambiguous. I cast the argument to (string[])null so it binds to the array overload, which is the intended target. That overload is the one that reaches base, and the body overwrites name right after. A named argument (names: null) or default(string[]) would also work, but the cast is the smallest edit and reads the same across every class.

The same pattern appears in many generated Group classes, and each needs the identical edit. I still need to check that base(formRoot, parent, names, nodeNo) tolerates a null names array, since the real name is only assigned after it returns. That behaviour is unchanged, but it matters. A test should confirm the project compiles. It should also confirm that constructing through the single-name overload leaves name as an array holding just that name.